The workshop tests cover unlocking items, workbenches and character slots, collecting what a workbench made, and making an item for an ad. They do not cover moving a workbench's item to another workbench by dragging it. A regression there, such as a wrong request body or no request at all, would go unnoticed. The workshop test should drag a workbench's item onto a second workbench and check that the game sends the right move request.

The workshop test walks one player through the workshop in sequence. It answers the menu data with a tweaked user and clicks controls. After each action it asserts the body of the REST request that went out, as in the collect step, which checks for "{ \"workbenchId\": 1 }" on /user/workbench/collectItem. Dragging between workbenches has no step of its own. I will add one right after the collect step. It settles the player, then answers with workbench 1 holding item 1 and workbench 2 newly present with SpeedLevel and WeightLevel of 1, so a second target exists. Then it ticks so the UI rebuilds.

A drag cannot be produced by a click. I plan to find the bench's "dragndropObj" and send it OnDragStart through UICamera.Notify. Then I move UIWorkShop.instance.dragObj to the position of "UIWorkShop/parentWorkbench/Slot_1", tick, and send OnDragEnd. That calls for a using for GameCore.UI.Shop. I am assuming Slot_1 is the second workbench's slot and that the drop is resolved by the drag object's position. Both assumptions still need a check against the workshop code. The assertion pins the request body "{ \"from\": 1, \"to\": 2 }" on /user/workbench/moveItem. The next step settles again before its own answer, so this step should not leak into it. I will also update the class summary to mention moving an item.